The infrastructure module screen in the desktop client loads and shows an infrastructure section, but the user has no way to run an infrastructure command against the module from that screen. Users need to trigger a command from the view, have it run in the background through the normal task manager, and see the section it returns displayed. If the command fails, the error should be reported the same way other errors are.

The view model already holds the module description, an `IInfrastructureServiceAsync`, and a `CommandResult` property that raises `OnPropertyChanged` when set. Nothing exposes an action the view can bind to, though, so `CommandResult` is never filled by a user-triggered command. The service offers `ExecuteInfrastructureCommandAsync(moduleId, command)`, which probably returns the resulting section. I'll add a Prism `DelegateCommand<InfrastructureCommand>`, created lazily like other bindable commands. Its can-execute check rejects null, so a button bound without a parameter stays disabled.

I won't call the service directly and await it. I'll wrap the call in an `Operation<InfrastructureSection>` and pass it to `TaskManager.Execute`, the same path the base class uses for loading. This keeps progress and busy handling consistent. I'll label the operation with `command.ToString()`. On success I assign the result to `CommandResult`. On failure I route the exception to `OnError(null, ex)`. A test should check that a null parameter cannot execute, that a successful call sets `CommandResult`, and that a service failure reaches `OnError`. The XAML probably still needs bindings to `CmdExecute` with the command value as parameter.